The playing tests build their own windowless game by hand: Game, UI, widgets, screens, keyboard, mouse, the world flag and the input hook. That copies what the keys tests' rig already does, so the two setups can drift apart. The playing tests should stand on the keys tests' rig and add only the extra keepers and screens that E and T need.

Today Rig in KeysTests is a private nested class. It builds its widgets and item database as locals and makes a throwaway VoxelWorld inline for the EntityManager. PlayingTests.StandInTheWorld wants almost the same game. On top of that it needs a world set on _world, a door registry, a HomeKeeper, a DungeonKeeper, and dialogue and trade screens, all built over that same world, the same widgets and the same items. To reuse the rig I make it internal and keep the pieces it makes as readonly fields: Widgets, Items, and a World field of type VoxelWorld(null, 4242). The EntityManager is then built over that World rather than over a fresh one. That matters, because the keepers PlayingTests adds must share the world the entities live in.

Rig's Set and Get probably need to be reachable from PlayingTests too, and NoDevice is already used from outside, so those are worth a look. I still leave _world itself unset in the rig, so the keys tests keep running as they do now. PlayingTests sets it. A test should pin that the dungeon keeper and the entities see one shared world, and that the E and T keys still reach talk and trade.